In the TFBankPay order query, the loop counter is named `nTimeout`, but it holds a number of polling rounds, not a time. It comes from `LMPollingTimes`, or 45 when that setting is empty. The name misleads anyone tuning or debugging the polling, and the XYNS query has the same problem. Both should read as a polling count, with behaviour left exactly as it is.

Today the query method sets `nTimeout` to 1 for a single call. With `isFor` it sets it from `LMPollingTimes`, falling back to "45" when that setting is empty. The loop runs while `nTimeout-- > 0`. A state of "3" sleeps 2000 ms and continues. Any other state sets the counter to -1 to end the loop. Nothing in this is a timeout. The value counts rounds, and the real waiting comes from the fixed sleep. A reader who sees `nTimeout` would likely treat `LMPollingTimes` as seconds, and could misjudge how long a caller blocks.

I'm renaming the counter to `pollingTimes` so it matches the setting it reads. I'm not restructuring the loop, for example into a for loop with a break. The -1 sentinel and the post-decrement comparison keep the current round count, and this should stay a pure rename. The comment above the loop mentions the counter by name, so it needs updating too. In the XYNS file the local read from `LMPollingTimes` is called `timeOut`, and it gets the same treatment. Its `count` variable already reads fine. Existing tests should pass unchanged. A useful one would check that a state of "3" on every round produces exactly `LMPollingTimes` requests and returns the last pending model.